When a tree node's children are loaded on one side of the comparison, each new item pair is built by a long per-side block that repeats the same other-side lookups field by field. That block wires only save, discard and go-to-item, not expanding, selecting or refreshing. Newly loaded children should behave like every other tree item: expanding loads their children, selecting updates the detail view, and refresh works. Loading should respect a cancel and the items already in the tree, and this pair-building should live in one shared place rather than being copied wherever the tree grows.

Today the child-loading method fetches a side's children with GetItems, passes the unfiltered list to QueueCompareOfMissingItems so tree items that this side no longer returns get found, filters the list, and then dispatches to the view thread. There it loops over childItems and builds a SitecoreItemPairView for each one. For the loaded side it attaches Save, Discard and ToItemLeft or ToItemRight. For the other side it copies Name, Database, HasChildren, IconUrl, IconBitmap and IgnoreFields from otherSideChildItems, running ContainsKey before every single property. After that it starts the compare task, adds the pair to parentItems, updates the status with the item count, and calls the callback with parentItem, which is null at the root.

That block is about forty lines of nearly mirrored code, and it wires nothing for expansion, selection or refresh. A pair created here probably does not react to those the way other tree items do, unless something else attaches them. I still need to check that, but either way these pairs should get the same handlers as every other tree item. I want a single AddChildItems helper that builds the pairs, takes the side, the child list, existingItems, otherSideChildItems and isCancelled, and then runs the callback. The controller passes the behaviour in as handlers that cast the sender back to SitecoreItemPairView and call PopulateChildren, SelectedChanged or RefreshThisItem (the last with false). Passing handlers instead of having the helper call the controller directly keeps the helper reusable from other paths that grow the tree, probably including the item-opening code. I am also bringing in the SollaRo.Razl.Extensions namespace, and probably AddChildItems lives there, but that needs a look.

The helper's signature drives a few small changes at the call site. otherSideChildItems becomes a concrete Dictionary rather than IDictionary, presumably to match what the helper expects. GetItems gets a ToList at both call sites, so its result is probably now a lazy sequence. Materialising it also matters on its own terms. QueueCompareOfMissingItems must see the full server list before filtering, and enumerating a lazy result twice could call the server twice or return two different lists. OpenItems picks up a fourth argument, which I pass as null at the existing call. I need to confirm that null there means "no extra behaviour", so that opening to an item keeps working as it does now.

Several details must carry over into the helper. When an item is missing on the other side, the other-side name, database, icon URL, bitmap and IgnoreFields stay null and HasChildren stays false. The compare task still starts only after both sides' properties are set on the pair. The Left or Right ItemCompareProcessingComplete flag is still cleared first. The status update and the callback still run after the pairs are added, with a null parentItem at the root. A cancel that arrives between the background fetch and the view dispatch should stop pairs being added. existingItems is probably there to avoid adding a pair that is already in the tree.

The code after the helper call, which marks the side's connection complete, is untouched and still runs after the helper returns.

Tests should pin down several things. Other-side properties must be copied when the item exists on that side and fall back to null or false when it does not. The compare task must be assigned to the correct side. Save and Discard must carry the right side, and ToItemLeft or ToItemRight must be wired to match the loaded side. The expand, selection and refresh handlers must reach PopulateChildren, SelectedChanged and RefreshThisItem. The callback must receive parentItem, null at the root. After a cancel, no pairs should be added, and items already present must not be duplicated.